In the ascent profile preview drawing, the local holding the gravity-turn start altitude is named `t0`. That name reads like a time value and is easy to misread next to the altitude math. Give it a descriptive name so the plotting loop is clearer. Behavior stays exactly the same.

The preview texture code picks the turn start altitude once. It uses `ascent.TurnBegan` when that is non-negative and otherwise falls back to `ascent.TurnStartAlt(b)`. It then passes that value into `ascent.ProfilePitch(b, a, …)` for each of the 360 columns, where `a` is the column's altitude. The local is called `t0`, which suggests a start time. That sits badly beside `a` and `topAlt`, which are altitudes, and it invites a reader to think `ProfilePitch` takes a time. I'm renaming it `turnStart` to say what it holds.

This is a pure rename of a method-local variable with one use, in the same block. Nothing outside the block can refer to it, so no other code needs to change. I'm not restructuring the fallback expression or hoisting it, because the goal is readability with identical output. The drawn pixels should stay the same. A simple check is that the preview texture renders identically before and after for the same body and ascent settings.